The client's protocol message classes now live under the bem.proto namespace instead of rallator.proto, and the Unity client no longer builds. The transfer-Koin screen still imports and names rallator.proto types: the transfer log list, the status payload for event 37, the message-list response for event 371, and the log and receive handlers. The same is true of the games lobby and several card-game scenes. Every reference to the old namespace needs to point at bem.proto so the project compiles again. Screen behaviour, event handling and payload layout must stay the same.

The transfer screen uses a `using rallator.proto;` directive, and in several places it also writes out the fully qualified name. These places are the `mLstLog` field of Message objects, the CommonVectorValue cast in the case 37 handler, the ListMessageResponse cast in case 371, the loop variable in `ShowLog`, and the parameter types of `ShowLog` and `ReceiveTranserKoin`. The types are now defined under bem.proto, so none of these names resolve any more.

The fix is a plain namespace rename across the file. I could drop the fully qualified names and rely on the using directive alone, since the field initializer already writes the short `new List<Message>()`. I am keeping the qualified form instead, because the project may have other `Message` types, such as Unity or NGUI ones, that the short name could collide with. It also keeps this file consistent with the other scenes, which get the same treatment: GamesScene, GameBacay and GameCatte switch rallator.proto.User, CommonInt, GambPlayerResult, SmallPotProto, CommonString and others over to bem.proto.

Some names stay as they are even though they contain "rallator", because they are not part of the proto namespace. RallatorContext and RallatorCmd are examples, and they probably live outside it. I need to search the whole project for any leftover `rallator.proto` token, including files not yet touched, and for any reflection or string-based type lookups that hardcode the old namespace. The serializer configuration or generated code may register types by name, and that still needs a look.

Behaviour must not change. The status payload is still read positionally: the ints are min, max and status, and the strings are help text and disable message. `ShowLog` still shows the empty message for an empty list. The id in `ReceiveTranserKoin` still falls back to 0 when the title is not a number, and it is still sent. The main check is that the project compiles. After that, a smoke test of the transfer screen should confirm three things. First, the status event still enables or disables transfer. Second, the receive-log tab still populates cells from the message list. Third, deserialized responses arrive as bem.proto types, so the casts in the event handler succeed at runtime instead of throwing.